The lab object setup scripts set their position, velocity and Euler-angle limit types with bare integers: 0, 1 and 2. Nobody can tell what a given axis is allowed to do without remembering the integer codes. One script's comment even describes 1 and 2 differently for position and velocity. The limit setups should say plainly whether an axis has no limit, is fixed, or is held to an interval, with no change in behaviour.

Right now this part's setup sets limitPXType, limitPYType and limitPZType to 2, which keeps position between limitMinPosition and limitMaxPosition on each axis. It sets limitEXType and limitEYType to 1 and limitEZType to 0, with limitMinEulerAngles at zero. Nothing in the code explains these codes. The Chinese comment in the beaker script gives its own meaning for 1 ("range limit centred on 0") and 2 ("upper and lower limit"), which makes things worse. I want to use the named values from ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. The names follow how the fields are used, and they only help if each constant holds the same integer it replaces. That mapping (0 none, 1 fixed, 2 interval) still needs checking against ConstLimit's definitions and the code that reads these fields.

I'm doing a mechanical swap across every object script, not just this one. Leaving some files on raw numbers would mean two styles side by side. The swap is purely textual, so none of the bounds, masses or position values change. The beaker script's comment still says "1" and "2", and it may be worth rewording it to the constant names. To test this, I'd load a scene and confirm that the objects still rest on and stay within the desk as before, and that the unlocked Euler axis still turns freely.